When order lines are exported to the Excel sheet in frmhEMRTangJe, column 6 should show the readable text for each line's Jungsang code. Today that text comes from a lookup table on the form, so it can come out blank or differ from how other screens show the same code. It should always be filled in and match the rest of the program.

Right now the export fills `Sh.Cells(Jrow, 6)` with `htJrs(chRec.Jungsang)`. That is a lookup keyed by the raw code, which gets trimmed when the record is read. How well it works depends on whether `htJrs` was filled, and filled with every code, before the export runs. If a key is missing, the lookup probably yields Nothing, so the cell stays empty and no error shows. The other cells come straight from `chRec` fields, but whether the per-dose amount is shown depends on `GdState.Gubun`, so this column is not the only one that depends on prepared state.

I'd rather call the shared converter `JungsangStr(chRec.Jungsang)` than try to make sure `htJrs` is always loaded first. That way the export uses the same mapping as the rest of the program, and the form no longer has to keep its own copy in sync. I still need to check what `JungsangStr` returns for an empty code and for a code it doesn't know. I also need to find any other place in the form that reads `htJrs`; if there is none, the code that fills it can likely go. A test should export one row with a known code and check that column 6 has the expected text. It should also export a blank code and an unknown code and check that the export still finishes, while columns 5 and 7 keep their values.